A level won by a trap kill is still credited as "passed without traps", because the win is judged before the trap reports that it was used. That level should not count. The achievement stats that play feeds are also barely covered by tests today: games played, kills, five kills in a row, completing the last level, and the GOG build's Galaxy stats. Level completion should unlock the Policeman so he can be picked and played on the board. These rules decide what players earn, so each should be pinned down by a test that plays real levels.

Right now, when the game controller marks a level won, it sets IsWinGame, starts the manual level timer, and then checks Achievements.Instance.TrapUsedInLevel on the spot. If that flag is clear, it fires PassLevelWithoutTraps. The flag is raised inside ProcessGameEvent as trap events come in. The trouble is ordering. A trap that kills the last guest sets off the win first and only then reports its own use. At the moment of the check the flag is still clear, so a trap-won level counts as trap-free.

I could fix this at the source by making each trap report its use before it kills. That means touching every trap type and depending on a call order that is easy to break again. Moving the check into the end-of-level screen would tie achievements to UI flow. The smaller fix stays inside the Achievements controller. I'll give it a method the game controller calls on a win. That method starts a coroutine, waits one frame, and only then reads TrapUsedInLevel. Achievements already calls StartCoroutine-capable code, since it is a component, so this fits where it sits. The win check in the game controller becomes a single call, and CompleteLevelIn3Min stays where it is.

The edge case is the frame in between. If something resets TrapUsedInLevel at level start, and a new level could start within that one frame, the judgement would read the wrong level. That probably can't happen, because the win screen is in the way, but the point where the flag is reset still needs a look. If the Achievements object is disabled or destroyed during that frame, the coroutine simply never runs and nothing is credited. That is acceptable.

For tests, I want AchievementTests to play actual levels. A helper will spawn a player and some guests at 15 on the x axis. Another helper will back out through pause, quit and main menu, then continue to the board. The first test seeds NumKills at 997, NumGames at 6 and NumPassLevelWithoutTraps at 2. After two kills and two frames, those should read 999, 7 and 3. The second frame matters, because it is the one where the deferred check runs. The same test then wins a level with a gas trap that kills a guest the player never touches. NumGames should go to 8 while the trap-free count stays at 3. That trap level needs a UObjectsContainer with a DynamicZ child under it.

The other tests cover further rules. Four kills should leave NumKill5PeopleInRow at 0, and a fifth should make it 1. With Config.OpenLevels I'll walk down to DevLvl07Miami, win it, and expect ACH_COMPLETE_GAME. Then, on a fresh start, the Policeman should be choosable and should spawn with a knife and CopPlayerHandCuffs as his current item. The OpenLevels reset goes in a finally block so a failure doesn't leak into other tests. For GOG, I'll set Config.IsGOG, play a two-kill level, and expect PlayGame 1, Kill 2 and PassLevelWithoutTraps 1 in Galaxy's stats.

Supporting changes come along with this. Dispose in both AchievementTests and GameRun should destroy all NPCs and clear the NPC cache, so spawned guests don't carry between tests. GameRun also needs a ChooseClass helper that clicks player 1's class button until the wanted class label appears, trying up to six times. WeaponTests can then use that helper to play as the Woodman or the Ninja instead of swapping weapons by hand.